The pub/sub message serializer's Deserialize rebuilds whatever type name a payload carries, even types that aren't messages, such as a Track model object. It should only return real messages and reject anything else with a clear error naming the type.

Deserialize reads a four-byte length prefix and the UTF-8 type name that follows it. It resolves that name with Type.GetType and then hands the remaining JSON to the serializer from CreateSerializer. Nothing checks that the resolved type is a message. So any payload whose prefix names some other loadable type comes back as an instance of that type, and callers expecting messages get arbitrary objects. I want to check the type right after resolving it, before any JSON is read. The check is that IMessage is assignable from it. If not, I throw an ArgumentException tied to the data parameter, with the type name in the message. That makes the problem easy to diagnose.

There is a subtle case. Type.GetType returns null for an unknown name, and IsAssignableFrom(null) is false. So an unresolvable name gets the same clear ArgumentException instead of failing later. A test should round-trip an EventDeleted and keep its EventId. It should also show that serializing a Track and deserializing it throws ArgumentException.